The email-sending helper throws when the message cannot even be built. If the recipient address is malformed, or an attachment file exists but cannot be opened or read, the exception escapes to the caller instead of being reported through the result the method normally returns for send failures. When it fails partway through adding attachments, the files already attached may also stay locked. I want every failure while preparing or sending the mail to be reported the same way, and any attachment files released afterwards.

Right now the method sets up the SMTP client, then builds the MailMessage and attaches files before it enters the try block. Only client.Send sits inside the try, so only send errors reach the existing catch, which probably records the failure in smr. The MailMessage constructor can throw for a bad adresat, and new Attachment(filename) or the File/FileInfo calls can throw even after the File.Exists check passes, for example when the file is locked or access is denied. Those exceptions go straight to the caller. Also, if the third attachment fails, the message holding the first two is never disposed, so those files stay open. The finally block exists to release attachment files, but it is only reached once the message is fully built.

The smallest fix keeps the existing try/catch/finally shape. I declare message as null before the try, move its construction and the attachment loop inside it, and make the finally dispose the message only when it is non-null. A using block would handle disposal, but it would still need the catch around it to fill smr, and nesting it would rearrange more than this change needs. The empty-path and missing-file skip stays as it is. The encodings and the DeliveryNotificationOptions setting do not change either.

One edge case remains. An Attachment created but not yet added to message.Attachments is not covered by message.Dispose(), so that path still needs a look. Callers that depended on these exceptions propagating should also be checked, because the failure now comes back through the returned result. Tests should cover three cases. A malformed recipient should produce a returned result rather than a thrown exception. An attachment that exists but cannot be opened should be handled the same way. After such a failure, the earlier attachment files should be free to delete.